On the profile/customisation screen, typing in the display name field writes straight into the stored name. If the player then presses Cancel or Escape, the edit is still kept, as the existing comment admits. Backing out should discard the typed text and bring back the name as it was. Pressing OK should still keep the new name.

The TextEntryObject is built on Global.devData.displayName itself, so every keystroke changes heldString right away. No copy is kept, and BackScreen calls base.BackScreen() without writing the name back. Whatever was typed therefore survives a cancel. I could give the entry a scratch object and copy it back only in Confirm. That would mean changing how the entry is built, and maybe TextEntryObject too. The smaller fix is to save heldString in LoadContent as originalName and write it back in BackScreen.

The catch is that BackScreen probably runs after OK as well, since leaving always goes back to the main menu. So Confirm has to set originalName to the current heldString first. Then the restore in BackScreen writes back the value just accepted. I still need to check whether Confirm really leaves through BackScreen and whether LoadContent can run again without a new screen. If so, originalName would be taken from an already edited name.

Tests should cover three cases: typing and cancelling leaves the old name; typing and pressing OK keeps the new name, including LocalPlayerName; and Escape behaves like Cancel.